When a print row contains images, including barcode cells, every image is drawn at the left edge of the page. An image in a later cell lands on top of earlier columns. Each image should appear inside its own column, centred there when centring applies, so printed layouts look right.

In the print engine, each image in a row is drawn at a horizontal offset of tx only. tx is the centring offset inside the cell, (size.Width - image.Width) / 2 when centring applies. The running column position x advances by size.Width after each cell, and maxWidth tracks it. But x is never added to the draw point. So every image is positioned relative to the page origin, not to its cell. Only the first column comes out right. Barcode images in the second branch have the same fault, and they still take the fixed itemHeight of 70.

The fix is to draw at x + tx in both places, which matches how x already advances. I am not changing the advance or the maxWidth logic. A test should print a row with an image in the second or third column and check that it starts at that column's x, plus the centring offset when centring applies. The barcode path needs the same check.